The level scene that the test harness builds is missing pieces the real levels have. The joypad settings screen can't be reached from the pause menu because its labels don't exist. The helmet has no fall-off behaviour, the rainbow trail has no self-destruct, and there is no floor under the player's start. The finish-line markers for 4-5 and 5-21 also don't exist. Each test currently fakes these by hand, which is brittle and hides real behaviour. The built level should contain them, and the level tests should rely on that instead of creating them.

Today two tests in this file create their own `GameObject` for the markers the finish checks. `MissionsAreMetOnlyByTheirCondition` takes a marker name and a z position and news up "fallingBlock" or "impossibruCheck" itself. The impossible-ending test creates "impossibruCheck" before `Finish()`, and the 4-5 achievement test relies on there being no falling block at all. The harness's `Level` builder has no idea which level it builds, so it cannot place these per level. Other test files do the same kind of faking: a hand-built helmet, a loose rainbow trail, a floor box. I'm passing the scene name into `Level` so it can add "fallingBlock" for 405 and "impossibruCheck" for 521. It also gets a ground on layer 11 under the start, the helmet's `helmetCollider` with its strap renderers, and `rainbowDestroy` on the trail.

With the markers in the scene, the tests change meaning. The impossible-ending test just stops creating the check. The 4-5 achievement test now has to destroy "fallingBlock", since the block being gone is the condition. For the mission theory, 405 leaves the block in place and expects 0 missions. 521 finds the existing "impossibruCheck" and pushes it to z 25, as 25 challenge rooms would, and expects 2. That drops the marker and z parameters. I considered keeping the parameters and only skipping creation when the marker already exists. That would double up objects and blur which level owns which marker, so branching on the level is clearer.

The joy* labels are now blanks in the built level, so the settings test can go further. After saving the music volume, it taps through to the joypad screen. It asserts the "joyJump: Action/Jump - Joy 0" text appears, then presses Escape and checks that joyJump is gone and the settings label `buttons[7]` is back. Only then does it escape to the pause. The tap coordinates (700 315, then 800 315) still need a look against the actual button layout.